CARPO gives a falling step a Pendenza of 0, so a descent looks level. When point 2 lies due south of point 1, it also keeps Pendenza, AZCent, Dislivello and DistanzaInclinata from the previous call. Every call should return a signed slope and values that belong to its own two points.

At present CARPO computes D, then takes one of two branches. If DY + D is below 0.0001, which happens only when point 2 is due south of point 1 or on top of it, it sets AZ to π and does nothing more. So the other four results keep whatever the last call left. In the other branch, Pendenza is zero unless DZ is at least 0.00001, which flattens every descent. AZCent, Dislivello and DistanzaInclinata are set only inside that branch. I plan to compute Pendenza as DZ / D before the branch, keeping the sign. I will guard only against a zero horizontal length: when D is below 0.00001, Pendenza is 0 rather than a division by zero. The branch will then decide AZ alone. The existing AZCent step, including its check that AZ is non-zero, and the Dislivello and DistanzaInclinata steps move after it, so every call sets them. Any caller that counted on Pendenza never being negative still needs a look.

The test should do two calls in a row. The first falls 1 m over 40 m east and should give Pendenza −0.025. The second goes from (1000, 2032, 10.5) to (1000, 2000, 10), which is due south. It should give D 32, AZCent 200, Pendenza −0.015625, Dislivello −0.5 and DistanzaInclinata about 32.004. Together these show that a descent keeps its sign and that nothing from the first call is left behind.